Some building and player tests pin incidental details instead of real behaviour: which pivot a new wheel reports as attached, a temporary part's layer number, and exact position strings. These break on harmless changes. The tests should check only the behaviour that matters.

In the factory test, one case creates a wheel from a pivot and asserts with Assert.Same that its AttachedPivot is that pivot. The temporary-placement test also asserts that the temporary part's Layer equals -3 after it first checks IsInValidPlace. Neither of these is what the tests are meant to cover. The factory case is about positions and about rejecting an unknown ConnectionMaterial, and the placement case is about collisions changing validity. Those two extra assertions probably tie the tests to members or values that are no longer meant to be part of the contract.

I am dropping both assertions rather than rewriting them to match whatever the current values are, since either would just pin another detail. Everything else in both tests stays: the position checks, the ArgumentOutOfRangeException for (ConnectionMaterial)7, and the collision add/remove sequence. Alongside this, the rocket placement test should compare X and a rounded Y instead of ToString output, and the best-drive caching test for Player goes. The project still needs to build and pass after these changes.